The phone tests open the app store by calling the button handler on receiveObj and start from a default fresh game. They should go through the menu's site-opening path, the route the game now uses, so the tests cover what players actually trigger.

In PhoneTests, OpenStore resets state with Play.Fresh(), sets Phone.Brand and Phone.InstalledApps, waits 0.1 seconds so receiveObj can fetch the brand and app list, then calls receiveObj.Instance.OnBtnClick(). A second test does the same click and checks the log for "Phone: opening com.xiaomi.market". Opening the store probably now goes through MenuManager.OpenSite, and that menu is probably only present when a specific scene or level is loaded. That would explain why Play.Fresh needs the argument 1. I still need to confirm what that argument selects.

I am keeping the frame delay before the call, because the brand answer still arrives a frame late. I pass an empty string to OpenSite so the store path is chosen by brand rather than by site. Both call sites need the same swap. The assertions on the logged Phone output stay unchanged, so the tests still check that the correct market package is opened.